The game-event tests never cover a challenge whose reward is a secret door. Completing such a challenge on floor 1 should reveal a door. Taking that door should bring the player into a timed challenge room: a hidden floor that becomes active, with the player's current floor set to it, the game in the in-challenge state, and the timer visible. Without a test, breakage in this flow goes unnoticed.

The existing tests in GameEventTests run real levels through helpers like StartLevel, Loot, Interact and Frames, then check state with AssertNoException. The test prefab setup builds hidden-object challenges through SecretSquarePrefab. It does not build the secret-door challenge prefab. So a test level probably cannot spawn a working SecretDoor yet. I need to add a SecretDoorPrefab step alongside the others. It attaches the SecretDoor component, a SpineGo skeleton, the DoorEnter and DoorFalling box colliders, a SquareExit interact square typed InteractElement.SecretDoor, and sound channels for appear, start, end_timer and fail. That should be enough for the door to appear and be entered in a headless run.

For the test, I pick the first challenge on floor 1 whose reward is TypeReward.SecretDoor. I take it from the ChallengeObjectProperties under the floor's lootContainer, then loot every object that belongs to it. Completing the challenge must set isCompleted without throwing. I then find the SecretDoor under the loot container, wait a few frames for it to appear, and interact with its SquareExit. After more frames, the test should pin down four things. The game state must be IN_CHALLENGE. The floor of the linked door, found through GetChallengeDoor and its indexFloor, must be active, because it is a hidden floor that only shows once entered. player.playerData.currentFloor must equal that floor. The TimerContainer must be active. The frame counts are guesses at animation length and may need tuning.